The histogram panel leaks fonts. Every time it repaints, it creates a new Font ("New Timer", size 8) for each axis label: the six grey-level ticks, the zero on the vertical axis and the maximum pixel count. None of these fonts is ever disposed. Repaints happen often, on resize, on invalidation and when other windows overlap the panel, so GDI handles pile up until the finalizer runs. The histogram should draw exactly as it does now. It should use and release its font resources cleanly on each paint, the same way it already handles its pen.

In the paint handler, the code takes e.Graphics, creates a black Pen of width 1 and draws the axes at x = 50 and y = 240, with tick marks every 50 pixels. It then labels the ticks 0 through 250, puts "0" and maxPixel.ToString() on the vertical axis, and draws one column per grey level. The pen is disposed at the end. Each of the eight DrawString calls, though, builds its own new Font("New Timer", 8) inline, and nothing ever releases those fonts. That costs eight undisposed GDI font objects per paint. This is the same kind of resource sloppiness that is being cleaned up around the image loading, where the replaced pattern image now gets disposed.

The fix I'm making is to create a single font next to the pen, pass it to every label call, and dispose it alongside the pen after the bars loop. I'm mirroring the existing p.Dispose() style rather than switching to using blocks so that the handler stays consistent. One catch is that an exception partway through painting would still skip both disposals. A using statement would close that gap. It's a reasonable follow-up, but it isn't needed to stop the per-repaint growth. Caching one font as a form field would also work. Creating the font per paint keeps its lifetime local and obvious, and creating one font per paint is cheap.

The family name "New Timer" is unclear and probably falls back to a default font. I'm keeping it unchanged so the rendering stays identical. Label positions, text and bar drawing stay as they are. A test, or a manual check, should confirm that the histogram looks the same as before. It should also confirm that the process's GDI object count stays flat across many forced repaints instead of climbing.